The "endmonth" relative date keyword sometimes gives the wrong day. When the previous month is shorter than the target month, the result lands a few days before the real month end, for example the 28th or 30th instead of the 31st. "endmonthN" should always give the last calendar day of the month N months from now.

Right now the endmonth branch takes today's date and steps back to the last day of the previous month. It then calls AddMonths with 1 plus the number parsed from the text at offset 8. AddMonths keeps the day-of-month and only clamps it when the target month is too short. So a start of Feb 28 moves to Mar 28, and Apr 30 moves to May 30, both short of the month end. The method only works when the starting day happens to be at least as large as the target month's length.

I'll anchor on a day every month has. I step back to the first of the current month with AddDays(1 - end.Day), add 1 + N months, then subtract one day. That always lands on the last day of month N, and it avoids any table of month lengths. Negative offsets still work: endmonth-1 adds zero months from the first and steps back to the previous month's last day. Tests should pin endmonth0, a positive and a negative offset, and reference dates in March, May and December, where the previous month is shorter. Since the code reads DateTime.Now, such tests probably need a controllable clock.